Every ...-REF-CONDITIONAL class in the domain model repeats the same block of code: build action manifest, port prototype, exclusive area and several more. Each one holds a reference plus a variation point and supports splitting across project files: split key, project-file moves, XML read/write and non-split handling. Because this logic is copied many times, a fix or behaviour change has to be made in every copy, and the copies can drift apart. I want these classes to share one implementation. Their public reference properties, the VARIATION-POINT handling, the XML they read and write, and their split keys must stay the same.

BuildActionManifestRefConditional derives directly from ARObject and carries four DataMember descriptors: the reference (typed as IPackageableElement, since the model has no BuildActionManifest class), the variation point, the project file list and the main split carrier. Around these sit the public descriptors and their statics, SplitKey, the Splittables forwarding methods, the owner-change and delete hooks, InitializeAfterDeepCopy clearing the project file refs, ReadFromXml and WriteToXml, both HasNonSplits overloads, FillSplitKeyList and InternalDeleteNonSplitProperties. PortPrototypeRefConditional and ExclusiveAreaRefConditional contain the same structure line for line. Only three things differ: the element type of the reference, its static descriptor, and the XML tag, here BUILD-ACTION-MANIFEST-REF.

Those three differences fit an abstract generic base under VariantHandling, parameterised on the target type. It derives from ARObject and implements ISplitCarrier. It owns the four descriptor fields and all the split and XML logic, and it asks the subclass for the static descriptor and the tag through two abstract members, RefStatic and RefTag. I considered a helper object that each class calls into. That would still leave every class overriding ReadFromXml, WriteToXml, HasNonSplits and the rest just to forward the calls, so most of the duplication would remain. A base class removes all of it.

The base exposes the reference through a protected Ref, so each subclass keeps its own public name. BuildActionManifestRef simply returns Ref, which keeps IBuildActionManifestRefConditional and existing callers working. BuildActionManifestRefStatic stays on the subclass, and RefStatic returns it, so the descriptor's identity and name do not change. The static method that reads the split key from an XML node also stays, because it is static and names the tag itself. RefStatic is virtual, but the Ref getter reads it lazily rather than in the constructor, so calling it from the base is fine. VariationPointStatic, AutosarProjectFileRefsStatic, MainSplitCarrierRefStatic and OwnerSplitCarrier move off this class. Code that reaches them through BuildActionManifestRefConditional, or that uses the matching entries on BuildActionManifestRefConditionalStatic, needs a look. The static holders for those entries may become dead.

There is a serialization risk. The private DataMember field was called buildActionManifestRefDescriptor and becomes refDescriptor, declared on the base. DataContract member names default to field names and are scoped by declaring type, so previously serialized graphs probably will not bind the reference any more. I need to check whether anything persists these objects that way, such as undo, a clipboard or caches, and decide whether an explicit Name is needed. The interface probably still lists members the base now supplies, like VariationPoint and the split-carrier methods. The build will confirm that they resolve through the base.

The same conversion applies to PortPrototypeRefConditional, ExclusiveAreaRefConditional and the other ...RefConditional classes. Each one loses its fields and logic and gains a Ref-forwarding property plus the RefStatic and RefTag overrides. Every copy has to be reduced, so that none keeps stale overrides that shadow or double-call the base.

Tests should pin the behaviour down for at least two subclasses with different target types:
- An XML round trip with and without a VARIATION-POINT should produce the same tags, with BUILD-ACTION-MANIFEST-REF written only when the reference path is non-empty.
- The SplitKey string should be the target path and short label joined by a comma, with empty parts dropped. It should match what the static node-based reader returns.
- Splitting across two project files should write non-split content only to the main split carrier.
- Deep copy should clear AutosarProjectFileRefs.
- Clearing non-split properties should leave the split-key descriptors intact.